The time-scale property for the requested x-axis span is named `SpanSoll`, a German-flavoured name that is unclear to readers. It should be given a plain English name that says what it holds: the span the user asked for. The behaviour should not change, and every caller and test should use the new name.

`ScaleTime` exposes a virtual `SpanSoll` property. Its setter writes both `spanSoll` and `spanIst`, and a subclass overrides it for the scope window. Many places read or write it. `SetTimeRange` uses it to compare and set the base span and to centre the scope window. `FixedTimeAxis` uses it to shift the reference, the toolbar's double and halve handlers and the scale dialog use it, the axis label format code chooses its format from it, and tests call it too. The name says little, so I am renaming it to `RequestedSpan`. That name tells a reader it is the span that was asked for, as opposed to the actual one.

This is a pure rename. I keep the backing fields `spanSoll` and `spanIst` as they are, so the change stays narrow, and the getter and setter do exactly what they did before. The override must be renamed together with the virtual base property, or the code will not compile. Every caller changes as well, including a comment in the `FixedTimeAxis` constructor.

In the test file, the X/2 toolbar check now reads `RequestedSpan` both before and after `SetTimeRange`. It still asserts that the span is halved. The existing assertions stay as they are, and if they pass, the rename changed nothing in behaviour.